The converters no longer line up with the updated recognizer and script-runner helpers, which now take their arguments differently. The speech-recognition converter and the other converters need to build and call these helpers as before, with the same cancellation and language options.

The speech-recognition converter calls `_recognizer.Start` with seven positional arguments through `_selectedChannels`, then passes `cancellationToken:` by name, followed by the named options (`language`, `model`, `translate`, `prompt`, `refineTiming`, `useGpu`, `markInTime`, `markOutTime`). The other converters are moving away from named `step:`/`tempFiles:` arguments to purely positional ones. So `Start` probably now has a parameter between the channels and the token. I'll fill that slot with `null` and pass `_cancellationToken` positionally. I need to check the new signature so that `null` lands on a nullable parameter whose null means what the old default did. If it doesn't, recognition behaviour could shift quietly.

Along with this, the other callers wrap single temp paths in arrays for `RunScriptAsync`. They also switch from the `GetScriptPath()` extension to `WflTools.GetScriptPath(...)`. A test should pin down that `Start` still receives the token and language options. Cancelling mid-recognition should still stop it, and the final result should still be gathered.